After a quick match, the third result dialog never shows whether I won or lost, because the result text lands in a different dialog. The waiting dots shown during a rematch request may also sit still. The match tests should prove that both work.

Right now `CompletePopup3` in `MultiGameSceneController` hides the first two dialogs. It then looks up "Text" under `m_completeDlg2` rather than `m_completeDlg3`, so the dialog the player actually sees keeps whatever text it had. The fix is to resolve the text from `m_completeDlg3`. In the quick match test, after the rematch prompt appears in CompleteDlg2, I want to call `CompletePopup3` and assert that "Canvas/CompleteDlg3/Text" reads "You Won!". That case is the win case, which matches the save data checked just after.

In the rematch-request test, five "CircleObj" dots already exist. Counting them does not show that they animate. I'll take CircleObj0 and step six frames, and expect more than one distinct `localPosition.y` across those frames. Whatever drives that bounce probably lives elsewhere and still needs a look.

The menu slide clip in `MenuPanelController` has a similar cause. It is built but never added or played, so it needs `legacy` set and must be played. The timer icon's released position also needs to return to the x set in `InitMenuPanel`.